When an employee (or department, terminal, template, bio template) is saved with WDMS auto-sync on, the queued push entry may carry the wrong operation word, so the WDMS server gets something other than "add", "update" or "delete". Queued entries should always use those words.

Every place that queues a WDMS push builds the operation text with operation.ToString().ToLower(). EnumCRUD declares add, update, delete and unknow, then further members that callers use for the same operations and that share those values. When several enum names share one value, ToString may return any of them. So a create can be queued under an alias rather than "add", and the server side probably does not recognise it. The doc comment on unknow promises that the lower-cased member name is the stored text, which is no longer reliable.

I will not rename or drop the aliases, because callers depend on them. Instead I will add a single static mapping from the numeric value to a fixed word: "add", "update", "delete", "unknow". It indexes an array by (int)operation, so it relies on those four members probably being 0 to 3 in declaration order, and on every alias sharing one of those values. I will switch the generic SaveData path and the Template, Terminal, Employee, Department and BioTemplate pushers to the mapping, and delete the misleading comment. A test should turn WDMSAutoSync on, create an employee, and check that the queued content starts with "userinfo add PIN=7". It should then push to a local HTTP listener, check that the body arrives at /SyncData/, and check that the queue ends up empty. It must reset the setting afterwards.